The saved-run store hides a broken run.json: if it cannot be read, it logs a warning and acts as if no save exists. A new run can then replace it unnoticed. A damaged save should fail loudly instead. The plug-in startup also carries guards for a reload that BepInEx never does. The odd path name File0 should read clearly.

Today RunStore.Load catches JsonException, logs "Saved run unreadable" through MainPlugin.Log and returns null. Callers cannot tell a corrupt file from no file. The comment there says this is so a new run can replace the damaged one, but that is exactly the silent data loss I want to avoid. I am dropping the catch so the deserializer's exception reaches the caller. A missing file still returns null through the File.Exists check, and Save and Archive keep the same logic. I am also renaming File0 to RunPath in every place it is used. I will not add a broader catch, because that would just hide the problem a second way.

The same cleanup applies to MainPlugin. The Harmony.HasAnyPatches check, the stored sceneLoaded delegate and OnDestroy only exist because the tests start the plug-in more than once. BepInEx loads it once per process, so Awake goes back to patching and subscribing directly. The test host takes over that job: TestHost.Start unpatches MainPlugin.Id before each start, and its comment says StandIn.Reset drops the old scene hook, which I should confirm. A test should check that a missing file still loads as null, and that a garbled run.json now throws instead of loading as no save.